The UID encryption dialog ignores what the user sets. Its Enable property always returns 0, its start address always reads as 0, and OFF() does nothing. The main window therefore never sees the encryption settings. Enable, start address and OFF() should follow the dialog's controls.

Right now Enable and remosterAddr return hard-coded zeros and OFF() is empty. EnableUIDEncryptionCbx and UIDStartAddrTxb have no effect on what callers read. I want Enable to report 1 when the checkbox is ticked and 0 otherwise. remosterAddr should parse the text box as hex, and give 0 when it is empty. OFF() should clear the checkbox, so the next read of Enable returns 0.

There is a format conflict. The code that fills the box from uidConfig writes "0x" plus eight hex digits. The rolling-code dialog uses bare hex instead: it writes ToString("X") and parses with Convert.ToUInt32(..., 16). I'll switch the UID box to that bare form so both dialogs look and parse the same way.

The parse will still throw on text that is not hex. I probably need a hex check on save like the one the rolling-code dialog has, but that needs a look.

Tests should cover three things: that ticking the checkbox gives Enable 1, that a typed hex address comes back as the same number, and that OFF() resets Enable to 0.